Windows in the speech recognition and correction UI, such as the correction window the Worklist opens, always come up at their default place and size. Users who move, resize or maximize such a window lose that layout on the next open. The user settings should remember each window's position, size and maximized state and put the window back the same way when it opens again.

The user settings class already persists many small values through its get and set helpers with composed keys. Examples are the hidden dictation properties per user role and the teaser switch. There is nothing yet for window geometry. I'll add a pair of methods that take a Form and key the value on "Form|" plus form.Name, so every form with a stable Name gets its own entry without new key constants. The stored value is a comma-joined string of X, Y, width, height and the FormWindowState name.

On store, a maximized or minimized window's Bounds are not the size the user chose, so I take RestoreBounds unless the state is Normal. On load, a missing entry leaves the form untouched. Otherwise I set StartPosition to Manual before assigning Bounds, because the designer's CenterParent or default placement would override it. Then I restore WindowState. Parsing uses invariant culture; string.Join on ints, though, formats them with the current culture. I'm not handling corrupt values or off-screen bounds here. Forms that manage their own placement, like the Find and finish dialogs that turn off RestorePositionInFirstPaint, probably shouldn't call this. Callers still need wiring on load and close. A test should round-trip a maximized form and check that Normal bounds come back from RestoreBounds.